The settings-loading code reads the OnEnglishUI setting into a variable called cultureInfo, which is misleading, and then reads that same setting from the database a second time. The practice-time settings also go through throwaway locals. The behaviour should stay the same, with clearer names and no repeated reads, so the startup logic is easier to follow.

Right now the method fetches the OnEnglishUI setting into `cultureInfo`. That name suggests a CultureInfo object, but the value is the stored string. It then checks that string is not empty and calls `GetSetting` again inside `Convert.ToBoolean`. So there is a second database read for a value it already holds. I'll rename the local to `onEnglishUI` and pass it straight to `Convert.ToBoolean`.

The empty-string check stays in front of the conversion, so an unset setting still gives `IsEnglishOn` false and is never parsed. A null would still reach `Convert.ToBoolean`, which is the same as today. The `charTime`, `essayTime` and `wordTime` locals are only copied into `GlobalVariable`, so I'll assign each `GetSetting` result directly.

This is part of a wider naming cleanup along with other files, and nothing else depends on these locals. A test should check three things: an empty OnEnglishUI gives false, "True" gives true, and the three practice times match what is stored.